The library and registry tests carry only descriptive names, so in test output and filters there is no quick way to tell which check is which or to refer to them in a fixed sequence. Each of these four tests should get a short numbered identifier in its name, so they can be cited, picked out and read in a consistent order.

Right now LibraryTests holds ThreadTrackerKnowsTheMainThread, MovieConfigIsHandedOverOnce and DRMBackendNeedsAListenerBeforeAQuery, and RegistryTests holds RegistryWritesReadsChecksAndDeletes. The names say what each test checks but carry no identifier, and the registry test lives in a different class, so nothing in the names ties the four together. I give each a prefix: L1 for the thread tracker, L2 for the registry, L3 for the movie config and L4 for the DRM backend listener. Because the prefix goes at the front, the descriptive part stays intact and a name filter can match on it.

I only rename. The bodies, the [Fact] attributes and the class split stay as they are, because moving the registry test into LibraryTests or adding trait attributes would be a bigger change than a visible label needs. Anything that refers to these tests by their old names, such as filters, scripts or documentation, probably needs the same update, and that still needs a look. Nothing in the test logic changes, so the useful check is that all four still run and pass under their new names.